When a query fails in the building listing endpoints of this controller, the API still answers with HTTP 200 and a text body holding the exception message and its inner exception message. Clients take that as success and see internal details. Failures should come back as a proper server error with no exception text.

Three actions in this controller wrap their query in try/catch and return Ok(buildings) on success. In the catch they also return Ok, with a string built from e.Message and e.InnerException?.Message. A caller that checks only the status code reads that string as a successful buildings payload, and database or EF error text reaches the client. The other controllers being cleaned up at the same time probably use the same pattern, so I want all of them to handle failures one way.

I'll keep each try/catch and return InternalServerError() from the catch. The exception variable then has no use, so I catch plain Exception and avoid an unused-variable warning. I'm not removing the try/catch, because that would change what a failure looks like depending on how the pipeline handles errors. A test should make the data access throw and check for a 500 response whose body has no exception text, and check that the normal path still returns 200 with the buildings list.